The terrain vertex generation loop is cluttered with explicit float casts on integer counts and loop indices, which makes the spacing and texture-coordinate math harder to read. I want that noise removed so the code is cleaner, while vertex positions, spacing (such as 440 over 127 columns) and tiling coordinates stay exactly the same.

Right now the grid builder casts vertexCountX - 1 and vertexCountZ - 1 to float before dividing, casts x and z to float before multiplying by offsetX and offsetZ, and casts them again when multiplying by tileFactor for the texture coordinates. These casts only matter if the other operand is an integer. offsetX and offsetZ are declared float, so x * offsetX is already float arithmetic. startZ is computed as -sizeZ / 2.0f, and the comment expects about 3.46 units between columns. Both point to float sizes, and tileFactor is probably float too. Under those types, dropping the casts changes nothing.

The risk is integer division. If sizeX or sizeZ were an int, removing the cast would silently truncate the spacing. So before I touch it I need to confirm the declared types of sizeX, sizeZ and tileFactor, not infer them. A test should pin the first and last vertex positions to the grid edges and check one texture coordinate, so any accidental integer division shows up right away.